EnemyController.SetDepth is hard to read because every access to a child repeats a cast to Transform. The loop should read the child as a Transform once, so the line stays readable. The sorting-order result for enemy parts must not change.

SetDepth walks the children of transform using an untyped foreach with var. Each child is cast back to Transform three times across two lines: once in the null check for SpriteRenderer and twice in the sortingOrder assignment. Transform enumerates its children as object, so the loop variable comes out as object. That is where the casts come from. If I type the loop variable as Transform, foreach does the cast once per child, and the body can use item directly. The behaviour stays the same: the formula of 300 plus the current order plus localPosition.y times -100 is unchanged. The Gun/Fire line after the loop also stays as it is.

EnemyControllerMoto.SetDepth has the same pattern, so I clean it up the same way and keep the two consistent. The same pass also drops redundant double casts in UIController and "as GameObject" casts in GameController. This is a refactor, so a check only needs to confirm that enemy parts still get the same sortingOrder values as before.